When I open the PPPoE broadband dialog and cancel without typing a user name, a broadband card still appears under 拨号 in the network settings. The dialog's placeholder text "[你的 ISP 给你的名称]" is treated as a real user name. Cancelling should leave no connection behind.

Lianjie shows Pc_kuandai whenever AllData.Instance.netWorkInfo.PPPoEUserName is not null or empty. PPPoEConnect keeps the placeholder "[你的 ISP 给你的名称]" in that field until the user types one, probably written back as focus leaves the text box. So after a cancel the field is non-empty and the card shows with PPPoEConnName as its title. Clearing the field in the dialog would mean changing how the placeholder is managed in several places. A narrower fix is to have Lianjie also reject the exact placeholder string. ConnectList's constructor filled lvConnect by the same non-empty test, so it would have listed the placeholder entry as well. I am dropping that population from ConnectList rather than duplicating the placeholder check there.

The existing PPPoE test needs two extra checks, one before and one after it clicks cancel (pictureBox14). First, it moves focus to btnCancel and asserts that the stored user name really is the placeholder, which proves the scenario happens. Then, after the cancel, it asserts that Pc_kuandai under the 拨号 entry is not visible. The rest of the test goes on to enter "adsl001", so the positive path is still covered.